The full-power and wide-laser skill states can throw a null reference when they end after the main character is gone, for example when the player dies or the stage is torn down while the skill is still running. The full-power skill can also restore a stale score rate or weapon level if its begin step returns early. I want both skills to end cleanly whether or not the main character still exists. Anything they restore on exit should reflect the moment the skill started. A skill ending during game over or teardown must never crash the game.

Right now `FullPowerState.BeginState` reads the skill slot from `m_arg[0]` and bails out if it is null. Only after that does it record `__curScoreRate` from `UnitControlManager.Instance.ScoreRate`. Further down, past another early `return`, it records `__nowLevel` from `mainOrignLevel`. Both fields exist so that `EndState` and `Release` can undo what the skill did: the doubled score rate and the temporary level bump. If the first early exit fires, both fields keep whatever the previous activation left in them, or their defaults; if the second fires, `__nowLevel` does. The end path then writes those values back, which is wrong. I will move both captures up to just after the slot is read, before any exit, so that every path leaves them describing the current state.

The second problem is in `EndState`. It dereferences `UnitControlManager.Instance.MainCharacter` in several places: the buff checks such as `UPGRADE_LV2`, setting `GetGameInfo.level`, `ChangeWeaponLevel`, `UpgradeParts`, and finally `RemoveBuff(eSKILL.FULL_POWER)`. Skill states probably get ended from game-over or cleanup paths after the main character has been destroyed, and then each of those calls throws. The sub-character block just below already guards with `SubCharacter != null`, so a matching null check for the main character is the pattern the file already uses. I will turn the plain `else` into an `else if` on the main character, and wrap the level/weapon/parts block and the `RemoveBuff` call in the same check. I will not return early from `EndState` when the character is missing. The D boss weapon alpha handling and the sub-character restoration after it still need to run, and so does whatever the base class does.

One subtlety: the branch that sets `__nowLevel` to `MaxLevel` stays unguarded. It only assigns a field, and the later write to the character is now guarded anyway. I also need to check `Release` with the same eye. It restores `__curScoreRate`, and moving that capture earlier makes the value reliable there too, but I should confirm it does not also touch `MainCharacter` without a check.

The wide laser state has the same weakness. Its `BeginState` computes an `_index` from the main character's level. As far as I can tell nothing uses it, and it dereferences `MainCharacter` for no benefit, so I will delete it. Its `EndState` calls `RemoveBuff(eSKILL.WIDE_LASER)` and `ChangeMainWeapon` on the main character, and both get the same null guard. The existing note stays: the weapon is restored from `CharacterInfo.WeaponName`, not from the weapon held before the laser.

For testing, I would end each skill after setting `MainCharacter` to null and expect no exception, with the sub-character and boss handling still applied. For full power, I would start the skill on a path that hits the early return and confirm that `EndState`/`Release` restore the score rate and level that were current at that start, not values left over from an earlier activation.